When draws are imported from a text file, each issue's Animal1 through Animal7 are not set from its balls. Zodiac, which mirrors Animal7, is left wrong too. Imported issues should carry the zodiac sign of every ball, so zodiac-based analysis works on migrated data.

Today FillZodiacAndColor in the migration path copies Animal7 into Zodiac, kept for compatibility. Nothing sets Animal7 or the other six animals from the ball numbers first. So a migrated line gets its balls but no signs, and Zodiac copies an unset value. I plan to fill each Animal from its Ball with ZodiacMappingHelper.GetZodiac before that copy. That helper applies the library's number-to-zodiac table for the current lunar year, so migrated data matches the signs the rest of the app computes. Doing it inside FillZodiacAndColor keeps the colour step and the Zodiac alias in one place.

The test should write a single line with six balls and a special number into a file. It runs MigrateFromTextFileAsync on that file and expects exactly one issue. Its Animals must equal ZodiacCalculationService.Instance.RunGetZodiacSync for each two-digit ball, and Zodiac must equal Animal7. This ties the two mappings together. I should still check they always agree, for example around the lunar new year.